The text alignment options on this property sheet are crossed. Choosing a horizontal alignment changes the vertical setting, and choosing a vertical alignment changes the horizontal one. Each choice should apply to its own axis, so the stored alignment matches what the user picked.

Right now `GetAlignHorizonal` reads the `rd_v_bottom`/`rd_v_top` group and `GetAlignVertical` reads the `rd_h_right`/`rd_h_left` group. Every caller asking for the horizontal alignment therefore gets the vertical radio state, and the reverse. The bodies themselves look internally consistent, each checking one radio group in turn and falling back to `ItiTextAlignment.none`. The fault is only in which name is attached to which body.

I could swap the calls at each call site instead. That would leave two methods whose names say the opposite of what they do, and the next reader would reintroduce the bug. So I'll swap the two method names and leave the bodies and callers as they are. Every caller then gets the right axis without being edited. I still need to check every caller, and any code that sets the radio buttons from saved values, in case something was built to match the crossed behaviour. A test should check `rd_h_right` alone and confirm that the horizontal getter returns right while the vertical getter is unaffected. A second check should do the same for the vertical buttons.